The base serializer class in Melvato.Net has no shared definitions for the marker bytes it writes: 'A' for true, 'Z' for false, '#' for end of record, and the record-leading version byte. It also has no shared notion of UTF-16 bytes per character. Reading a string that must default to empty means passing the default on every call. Derived serializers need these pieces in one place so they all produce and read the same format.

The class today caps strings with MAX_STRING_LENGTH and has a ReadString that takes a BinaryReader plus a fallback value, returning that fallback (nonValue) when no string is present. Subclasses that write or read booleans, record terminators, or a version byte have nothing common to refer to, so they probably hard-code 'A', 'Z' and '#' or repeat the factor of 2 for UTF-16 sizing. That invites drift between writer and reader. I'll add protected byte constants A, Z and SHARP, an int PER_CHAR_N_BYTES of 2, and a version byte _MACHINE_ENDIAN_VERSION_ set to 1. Its doc comment says numbers are written big-endian, so the byte does not vary with the writing machine. The odd underscored name is unclear, but I'll keep it as is. I'll also add a one-argument ReadString overload that passes string.Empty to the existing method instead of adding a new code path.

Derived classes and the boolean writer should then switch to these constants. Whether they do still needs a look across the project. A test should check that booleans round-trip as 'A' and 'Z', that records end in '#' and start with version 1, and that the one-argument ReadString returns "" when the string is missing.